Changing a device's terminal ID in its properties dialog does not really move the device. The tree keeps showing the old ID and the device list stays keyed under it. The device's terminal entry also keeps its old Id and "POS Input" name. Nothing stops two devices from ending up with the same terminal ID, so the saved configuration can come out inconsistent.

An edited ID should behave as if the device had been added under that ID. An ID already in use should be refused, leaving the device untouched.

Separately, the program's settings should be reachable from the File menu.

Today, when the properties dialog returns OK, the handler copies IPAddress, ListenerPort and TerminalID from the dialog straight onto oDevice, then calls UpdateUI and TheChangesShouldBeSaved. That is fine for the IP and port. The terminal ID is different, because it is also the key of the device in m_ATMPOSDevices.m_mapDevices and the key of its node under m_ctlDevicesTree.Nodes[0]. Overwriting the property leaves the map entry and the tree node under the old key. It also leaves oDevice.BVMSDeviceTerminal with the old Id and the old "POS Input" name. No check compares the new ID against the other devices either.

AddDevice already puts a device in the map and the tree under its TerminalID, and it returns a bool. The test that adds a device with AddDevice(..., false) and then sees it in the tree supports this. Writing the same keying logic again inside the properties handler would risk drifting from it. So I set oDevice.TerminalID to the new value first and call AddDevice(oDevice, true). Only when that succeeds do I remove the old key from the map and the old node with RemoveByKey. I probably rely on AddDevice to refuse a duplicate key and tell the user, and I still need to check exactly what the true argument does there. After the move I select the new node, then set BVMSDeviceTerminal.Id to the new ID and its Name to "POS Input " followed by the ID. That matches the form the sample configuration uses.

There are three edge cases. If the ID is unchanged, none of this runs and only the IP and port are applied. If AddDevice refuses the new ID, I put the old TerminalID back and return before anything else is applied. That means the IP and port edits from that dialog are dropped as well, so the device stays exactly as it was and nothing is marked as changed. I prefer that to a half-applied edit. The dialog itself already refuses an empty IP address and a terminal ID that is not a whole number in canonical form, such as "abc" or "007". So the handler does not need to guard against IDs that would not survive a save and reload.

Order matters here. TerminalID must be set before AddDevice, since that is the key it inserts under. The old entry must be removed only after the insert succeeds, so a refusal costs nothing. The assignments for IP and port move below the move block, and the old TerminalID assignment goes away.

The second need is reaching the settings. The form already receives a Settings object in its constructor and holds it in _settings. I add a "Settings..." item to the File menu between Save Configuration and Exit, sized like its neighbours. Its click handler opens a settings dialog modally on _settings.

Tests should drive the UI the way the existing helpers do. Open a device's properties, change its ID to an unused value and press OK. The tree should then show only the new node, and selecting it should show the new ID, IP and port. After saving, the file should carry the new Terminal Id and the "POS Input" name. Changing to an ID that another device holds should be refused, and the tree, map and the device's IP should all be unchanged. The File menu's Settings item should open the settings dialog.